The fault search window has several rough edges. When the user switches between entries, only the canvas currently shown is put into or taken out of fault search mode, so other canvases end up with stale flags. A failure while calculating solutions is swallowed without a trace. A status change can crash when no entry is selected. After the window closes, the project keeps calling back into it when the diagnose scheme changes. Each drag-scroll creates a new cursor from a resource stream and never closes that stream. Please fix these so the window behaves consistently and cleans up after itself.

Today `FaultSearchMode(bool active)` loops over `_designerCanvas.GetAllUIItems()` and sets `ConnectedFaultSearchMode` on each item. That covers only the canvas currently shown. The window keeps snapshots in `_canvasSnapshots`, one per canvas the user has visited, so any canvas that was entered and then left is never flagged or unflagged. When `WindowClosing` passes false, canvases other than the current one probably keep `ConnectedFaultSearchMode` set to true. The fix is to iterate `_canvasSnapshots.Keys.SelectMany(c => c.GetAllUIItems())`. Every canvas that has a snapshot is then the one that gets restored, so its flags stay consistent with that restore. I keep the early return on `_designerCanvas == null`. I need to check that the current canvas always has a snapshot by the time Initialize calls this. If it doesn't, its items would be skipped. I also update the doc comments on `FaultSearchMode` and the closing handler to match.

The catch block around the solution calculation sets `_recommendationExists = false` and drops the exception. I'll log it through `LogHandlerFactory.CommonLogHandler.WriteSeriousLogEvent` with `GetCompleteExceptionInfo()`. The fallback stays the same, so the UI doesn't change; failures just become visible.

In the schema status handler, `SelectedFaultSearchInData.Index == schema` throws if nothing is selected, which is possible early on or after the list changes. I read the property once into a local and check it for null before comparing. That also avoids reading the property twice if it changes between reads.

On closing, the window unsubscribes `OnSchemaStatusChanged` but never removes `LoadCanvasBySchemeName` from `Logic.Project.Instance.ChangeDiagnoseSchemeEvent`. Because the project is a singleton, it keeps the closed window alive and keeps calling into it. I remove the handler next to the other cleanup, after `FaultSearchMode(false)` and `EndFaultSearch()`. I still need to confirm where it is subscribed, and that it is subscribed only once, so a single `-=` is enough.

The mouse-down handler builds a new `Cursor` from `GetResourceStream(...).Stream` on every press, and the stream is never disposed. I cache the cursor in a `_grabCursor` field and build it once, with the stream in a `using` block. I need to confirm that disposing the stream right after constructing the `Cursor` is safe, that is, the cursor data is loaded during construction. If it isn't, I would keep the stream open for the life of the window. I also need to check that `System.IO` is imported for `Stream`.

Tests should pin down several things. After switching to a second entry and closing, items on both canvases have `ConnectedFaultSearchMode` false. A schema status change with no selection does not throw. Raising `ChangeDiagnoseSchemeEvent` after close does not reach the closed window. Repeated drags reuse the same cursor instance.